The IMAP download handler for invoice mail crashes or misbehaves on several kinds of message. A receipt with no plain-text body, a message whose original-ID header is empty or very short, a body part without a content-type name that is not a simple part, and a forwarded message holding a nested message attachment all throw. Separately, only the last attachment decides whether the message is marked read and deleted, so an earlier attachment that should keep the message on the server is ignored. These messages should be handled without exceptions, and any part that asks to keep the message should keep it.

In the handler, `continueDelMessage` decides at the end whether the message gets the Seen flag and, if `DeleteMsgFromServer` is set, whether it is deleted. That only happens when `MarkingOperation` is `onExit`. Several steps before that point can throw. When that happens the handler stops and the message is never marked or deleted.

For receipts, the flag comes from the plain-text body mentioning pec.fatturapa.it. `GetTextBody(TextFormat.Plain)` returns null when there is no plain-text part, and the `ToLower` call then fails. I'll treat a missing body as an empty string, so such a receipt simply doesn't qualify for deletion. That matches the intent of the check better than crashing. The ID lookup in `dbTableFepEml` builds a second candidate by stripping the first and last characters with `Substring(1, Length - 2)`. That throws for anything under two characters, including the empty value left when the header read fails. For short values I'll reuse the value unchanged for both lookups. The query stays well formed and just finds nothing, which is also better than an exception escaping the handler.

The attachment loop has two unchecked casts. A body part with no content-type name is cast straight to `MimePart` to read its `FileName`, but a multipart can arrive there. Inside a `MessagePart`, every item of the inner message's `Attachments` is cast to `MimePart`, and a nested message part breaks that. I'll test the type first. In the outer case the check joins the existing `FileName` condition, so a non-MimePart just doesn't supply a name. In the inner case non-MimePart items are skipped with `continue`. The alternative would be to recurse into nested messages, but nothing here asks for that, and skipping keeps the change small.

The bigger logic problem is that each iteration resets `continueDelMessage` to true. Only the last part's verdict survives. If an earlier part decided the message must stay, the next part silently undoes that. I don't want to drop the per-part reset, because the per-attachment processing probably relies on starting each part from true. Instead I'll keep a separate `keepMessage` accumulator. Just before each reset, it records whether the previous state was false. The final condition then requires `continueDelMessage && !keepMessage`, which covers the last part's own verdict too.

One edge case needs a look. On the first iteration the value folded in is whatever `continueDelMessage` held before the loop. Previously a false coming from earlier processing was wiped by the first reset whenever there were body parts. Now it holds the message. I should check whether the receipt path and the attachment loop can run for the same message, since this changes what happens there. A message with no body parts never enters the loop, so `keepMessage` stays false and behaviour there is unchanged. The comments next to each fix need rewriting, because they currently describe the crashes.

Tests should cover these cases:
- A receipt with only an HTML body doesn't throw and isn't deleted.
- Empty and one-character original IDs produce a lookup rather than an exception.
- A message where an early attachment clears the flag and the last one doesn't is neither marked nor deleted.
- A nameless multipart body part is skipped without error.
- A forwarded message whose inner attachments include a message part still processes its MimePart attachments.
- A clean single-attachment message is still marked and deleted under `onExit`.